The seller screen shows the balance and the amount still to be paid out, but a seller has no way to actually ask for a payout from it. Sellers need to type an amount (Polish decimal comma allowed) and tap Wypłać to request the money. A successful request should show "Zlecono wypłatę." and refresh the balance. The to-return amount should only be shown when it is above zero.

Today SellerViewModel exposes Balance, BalanceToReturn, the waiting flag and AddCardCommand. It fills the amounts in GetBalance, where missing values become zero. Nothing lets the seller send a payout request to the server. I'll add a string PayOutValue that the entry binds to, and a PayOutCommand that parses it and calls HiClient.PayOutMoney with the current user and device. The result goes through App.MainRoot.CheckResponse with the success message "Zlecono wypłatę.", and on success GetBalance runs again so the new amounts appear. For parsing I'll swap ',' for '.' and use InvariantCulture rather than the device culture, so "20,50" reads as 20.5 whatever the phone's locale. A null or unparsable entry falls back to 0 and is left for the server to reject.

For visibility I'll add a computed ShowBalanceToReturn, true when BalanceToReturn > 0. Because it is derived, I raise OnPropertyChanged for it after setting BalanceToReturn in GetBalance. The page's OnAppearing should call base.OnAppearing first. A test should pick the card, type "20,50", tap Wypłać and wait for the confirmation. It should then check that the balance shown and the server's BalanceToReturn match what is expected after the request.